The scene setup for the input panel wires up the regular buttons and the cooldown masks, but it never connects the split-screen potion buttons, their icons, or their HP and rage counts. As a result, those fields are empty when the game runs. The TV layout cannot show or update the potion buttons, and code that touches them may fail. These buttons should be wired like the rest, and they should be the objects that appear only on TV.

Right now the input setup finds each regular button by its BUTTONID name and stores it in input.btns. It then wires the cooldown masks through CooldownMask. It never fills _btn5_ap, _btn6_ap, the icons _hcIcon1_ap and _hcIcon2_ap, or the counts _hpCount_ap and _rageCount_ap. It also leaves uiObj_ShowInTV unset. Because scenes are not files, nothing else gives these serialized fields values, so they stay null. Any code that shows, hides, or updates these objects for the TV layout probably runs into nulls.

I'll look up the two buttons as children of the input object with the same Child helper the other buttons use. I'll look up each icon and count as a child of its own button, not of the root, since they sit under the button they belong to. Then I'll set uiObj_ShowInTV to a new list holding the two button GameObjects, which needs System.Collections.Generic. The names still need to be checked against the code that reads them. A test should check that all six fields are non-null. It should check that each icon and count has the right button as its parent. It should also check that the TV list holds exactly those two button objects.